Typing an empty or malformed area into the area field can crash the page, because the parse and the database update of the plot run before any error handling. Separately, after a failed radius entry the error alert shows, but the circle-area calculation still goes ahead. Both cases should show the alert and stop.

In the typed-area handler, I copy areaEntry.Text into labelArea, parse it with the device culture and build the SQL with InvariantCulture. I then set PARCELA.AREA_PARCELA through Convert.ToDecimal and call ExecuteEscalar, all before the try opens. Only salvarResultado and what follows are guarded. A bad or empty string therefore throws outside any handler and probably takes the page down. The narrowest fix is to open the try right after reading the parcela, so the parse, the assignment and the database call all reach the existing catch. Validating up front would only duplicate what Convert already checks.

In the circle handler, the catch shows empatyFieldError but then falls through to the πr² code, which then works from a radius that never parsed. Returning from the catch stops that. Tests should cover an empty string, a malformed value, and "12,5" on a comma-decimal device, which should still be stored as 12.5. They should check that the alert appears, nothing is saved, and no circle area is computed after a bad radius.